Alignment lookups give wrong answers in two cases. When the drawing has no active geometric model, looking up an alignment by its plain name returns nothing, even when a reference attachment holds that alignment. And with the name cache turned on, asking whether a qualified name (one containing ":") exists always says no, because the cache only knows bare names. Both lookups should find alignments that are actually in the attachments.

In FindAlignmentByName, a plain name is matched by substring against the active geometric model's Alignments. If GetActiveGeometricModel returns null, the code returns null at once and never reaches the attachment search. A drawing that only references alignment files therefore can't resolve a plain name. I will not bail out on null. I will wrap the loop in a null check so control falls through to the attachments, keeping the active model first when it exists. So "CL" still finds "CL-1" locally before anything else. The same early return sits in the other two copies of this lookup, and I'll fix them identically and update their comments.

AlignmentExists short-circuits to AlignmentNames.Contains whenever _useCache is set. AlignmentNames holds bare names only, so a qualified name can never match and wrongly reports false. I'll bypass the cache only when the name contains ":", sending qualified names to the attachment scan. Bare names keep the cheap cached answer that doesn't open the drawing, which was the cache's point. A null name makes the check fall back to false, so it still goes to the cache and gets false rather than throwing. I'll update the _useCache and UseCache doc comments to match. Tests should cover four cases: with the cache on, a qualified name that exists in an attachment returns true; a bare name is answered from the list; with no active model, a plain name resolves from an attachment; and an active-model substring hit still wins.